Every call site reaches the singleton managers through members named Prop_0 and Boolean_0, which say nothing about what they return. The code should read plainly: callers should get the shared instance through a property named Instance and check whether one is live through a property named Exists. Behaviour must not change.

Across the codebase, Singleton, SingletonUnity and SingletonDontDestoryUnity expose their shared object as Prop_0 and their presence check as Boolean_0. In PreOverDialog this shows up three times. OnEnable builds the info label from the GameManger instance's LevelManager_0. ClickContinue reads the level data from that instance. ClickGiveUp tells GameInUIManager to switch to GameOverState. Nothing here is broken, but the names hide intent. Elsewhere a guard like "if Boolean_0" does not read as "the instance exists", and GameManger.Awake relies on exactly that meaning.

I want a rename only, with no added wrapper or alias left beside the old names. Keeping both would leave two spellings of the same thing. So the singleton base classes need the members renamed, and every caller in the project must move over at once. That is probably many more files than the ones I am touching by hand. Semantics should carry over unchanged, lazy creation or not, so that guards like the one in OnDisable still avoid touching a destroyed GameInUIManager. The compiler is the main check that nothing still refers to Prop_0 or Boolean_0. After that, a quick play through continue and give-up confirms the dialog still behaves the same.